The designer code for this form no longer compiles. The combo boxes comboIMType and comboAccount expose SelectedIndexChanged as a generic EventHandler<EventArgs> event, but their subscriptions still create plain System.EventHandler delegates. The wiring needs to build again so that picking an IM type or an account still reaches the form's handlers.

Right now InitializeComponent subscribes comboIMType_SelectedIndexChanged and comboAccount_SelectedIndexChanged by wrapping them in new System.EventHandler(...). The custom combo control's SelectedIndexChanged appears to be declared as EventHandler<EventArgs>. An explicit EventHandler delegate cannot be assigned to that event type even though the signatures match, so the compiler rejects it. The handler methods take (object, EventArgs) and should fit the generic delegate as they are, so I only need to change the delegate construction to System.EventHandler<System.EventArgs>. The handlers themselves can stay as they are.

I could drop the explicit constructor and rely on method-group conversion. But the designer writes explicit delegate constructors, as in the CellNeedText wiring elsewhere, so I keep that form. That way the file stays designer-friendly and matches the other forms I'm updating the same way. Those include the toolstrip ItemClicked, which needs the ToolStripItemEventArgs type argument. The project still needs a full build to catch any other subscriptions to these controls. A quick check should confirm that changing each combo's selection still runs its handler.